Today the ServiceListRS response class has no members. Any reply to a service-list request deserializes to an empty object, and the offered services are lost. The class needs to expose the reply's child elements: the à la carte offer, data lists, metadata and shopping response ID. That way callers can read the optional services an airline offers.

At the moment ServiceListRS is an empty partial class. It carries only its type and root attributes in the ServiceListRS namespace. When XmlSerializer reads a reply, it drops every child element, so callers get nothing to work with. The response can hold ALaCarteOffer, DataLists, Metadata and ShoppingResponseID as siblings. I model them as a single object[] Items property with one XmlElementAttribute per element name and type. This is how the other generated NDC message classes handle a choice of elements. It also keeps the order in which the elements arrive, which typed single properties would not do, nor would they allow repeats.

Each element type has to exist in the same namespace. ServiceListRSALaCarteOffer is one of them, with its offer items, OfferID and Owner. The data lists, metadata and shopping-response-ID classes probably still need to be added as well. Callers then pick items out with OfType<>. A test should deserialize a sample reply and check that Items holds each element with the right runtime type, that the order is kept, and that the offer's OfferID and Owner attributes come through.